The fields on ListaDePedidos carry "listaDe..." names (listaDeNoites, listaDeValores, listaDeCamasS, listaDeCamasC), which suggests lists when each one holds a single integer from one guest request. Rename them so call sites read clearly, and keep the game's behaviour unchanged.

Each ListaDePedidos instance is one guest order. Its constructor copies its parameters noites, valor, camasS and camasC into int fields that are named as if they were collections. In MovimentoAgent this gives expressions like pedido.listaDeNoites, which reads as a list even though it is multiplied by maxTempoDoDia to get a stay length. The misleading names are the whole problem. I will rename the fields to match the constructor parameters: noites, valor, camasS, camasC. Because the names then match, the constructor must assign through this., or the parameters would shadow the fields and assign to themselves. contRequisito and requisito already read well, so I am leaving them alone.

These fields are public, so every reader has to change too. MovimentoAgent uses them for the stay time, the VerifyObjects bed checks and the payout into dinheiro. Any other user of the old names still needs a search. There is no logic change, so a successful compile plus one accepted order is enough to confirm that stay duration, bed verification and money gained are the same as before.